The page viewer in the Eclipse viewers window only displays the current page. A user has no way to mark where on that page an index field's value sits, so zonal OCR and barcode reading can never be given a zone. The ribbon needs a draw-zone toggle. While it is on, the user should be able to drag a rectangle on the displayed page with the left mouse button, see that rectangle as they drag, and have it become the zone of the current index field. The zone must be in page-image coordinates, whatever the viewer's size or zoom.

The viewers manager builds a PictureBox for the page with Dock Fill and SizeMode Zoom. Its only job now is to display the image, and no mouse or paint handlers are attached to it. The jobs manager probably exposes a call that sets the current index field's zone from a rectangle, SetCurrentIndexFieldZone(zone, false). The ribbon work adds a button that flips a DrawZoneMode property on the viewers. So what I need here is that property and the mouse handling behind it.

DrawZoneMode is a public bool. Its setter also switches the page view's cursor between cross and default, so the user can see the mode is on. The setter has to guard against _pageView being null, because the ribbon could toggle it before the viewer controls exist. I'll wire MouseDown, MouseMove, MouseUp and Paint on _pageView where it is created. Starting a drag on MouseDown needs three things: draw-zone mode is on, the button is left, and there is an image. In that case I record the start point and clear the current rectangle.

MouseMove rebuilds a normalised rectangle from the start point and the cursor, using Min and Max. That way a drag in any direction gives a positive width and height. It then invalidates the control so Paint can draw a dashed red outline. Drawing in Paint keeps the feedback on the control itself and avoids a separate overlay. On MouseUp I copy the rectangle and clear the drawing state, then invalidate so the outline goes away. If the rectangle is under 2 pixels on either side, or the image has gone, I stop there, so a stray click does not wipe a field's zone.

The main task is the mapping from control coordinates to image coordinates. Zoom mode scales by the smaller of the two ratios, client width over image width and client height over image height, and centres the result. That leaves letterbox margins at left and top equal to half the leftover space. I compute the scale and those offsets myself, because PictureBox has no public method to translate client points to image points. Each edge is shifted by its offset, divided by the scale and truncated to int. The user may drag into the margins, so I intersect the result with the image bounds and give up if the intersection is empty.

The jobs manager call can throw EclipseCommonException, for example when no field or page is current. I catch that and show the message through EclipseMessageBox, which needs the CommonException and UI tools usings, rather than letting the exception escape from a mouse event. I pass false as the second argument to SetCurrentIndexFieldZone, matching how the tests call it. I still need to check what that flag controls.

For tests, the meaningful ones work at the jobs-manager level. A zone set on a field should read the expected OCR text, or a barcode in the zone should win. A kept zone should carry over to the next document. Removing the zone should clear it. For this class, the coordinate mapping is worth pinning down if it can be pulled out. A known image and client size with letterbox margins should map to the expected image rectangle, including a drag that spills into the margins and gets clipped. A drag smaller than 2 pixels should set nothing.